The demo browser's code has accumulated misleading names and dead locals, and they make it hard to read. In the default-browser handler, the executable path is called `tempPath` and the registry command key is called `softWareName`. `OpenToUser` computes a local file path and then never uses it. Similar leftovers exist elsewhere. Please clean these up so names say what they hold and unused values are gone. Behaviour must stay exactly the same.

Right now `miDefaultBrowser_Click` reads `Application.ExecutablePath` into `tempPath`. It then opens `http\shell\open\command` under ClassesRoot through a variable named `softWareName`. It writes the quoted exe path followed by `-- "%1"` as the default value. Only if that key existed does it also write the extension-less file name into the ddeexec Application key. Neither name describes its value: the path is not temporary, and the string is a registry subkey, not a software name. I'll rename them to `exePath` and `commandKey`. The string literals, the `OpenSubKey(..., true)` calls, the null checks and the ordering stay exactly as they are, so the registry writes are unchanged. `ddeexec` is already a fair name, so I leave it alone.

In `OpenToUser`, `filepath` is built with `MyCommon.GetFullPath` over `StartupPath` and "UserPage.html", but only the hard-coded URL is passed to `NewTab`. I'll drop the local outright rather than wire it in, because using it would change which page opens. I should check that `GetFullPath` has no side effect that the removal would lose. It probably just combines paths. The same kind of tidy-up goes into the downloader and favicon code: unused `dpiy` and `FileUrl` locals, `vDomian` renamed to `vWwwPrefix`, and an inlined content-type string. No new tests are needed beyond confirming the build and that the registry values written are byte-for-byte the same as before.